The comments on the floor-plan geometry binder say it limits old saved data to its listed types and that unknown types are bound to null rather than loaded. In fact those types still load. The comments should describe what the binder actually does, so nobody relies on a restriction that does not exist.

Today `BimGeometryBinder` matches known type names and returns concrete types, such as `List<List<Polyline3d>>`. For anything else it logs a warning through `McContext.DebugOutputMessage` and returns null. In a `SerializationBinder`, a null from `BindToType` does not reject the type. It hands resolution back to the formatter's own lookup, so nested types like `Point3d` and system types still load. The class summary ("Limits old saved data…") and the fallback comment ("bound to null rather than loaded") therefore describe behaviour the code does not have.

One option is to make the code match the comments, for example by throwing on unknown names. That would probably stop files that contain nested geometry or framework types from loading, and it would be a real behaviour change. Here I only correct the documentation. The summary will say the binder maps the listed types no matter which build saved them, and the fallback comment will say null defers to the formatter. Nothing at runtime changes, so no test has to change. A useful existing check would be that data with an unlisted nested type still deserializes and produces the warning.